The Android auth manager no longer compiles against the current shared auth base class. The base constructor's parameters have changed, the two auth-flow methods it overrides are no longer overridable, and the token-expiry arithmetic does not type-check. Facebook SDK failures during login are also reported as a generic auth error, so callers cannot tell a Facebook failure from any other. Android sign-in needs to build and work again, with the same behaviour as before, and Facebook failures need to surface as the Facebook-specific failure kind.

The Android auth manager passes `nowProvider` and `additionalUserInfosStorage` to its base constructor and reads `NowProvider` from the base. It marks `InternalPrepareAuthAsync` and `ProcessAuth0Async` as `override`. The shared base has moved on. Its constructor now takes behavior tracker, storage factory, Facebook token handler, identity handler, time-zone provider and Apple auth manager, and nothing more. It no longer declares those two methods as overridable either, so each `override` is a compile error. Nothing else in this class seems to need the extra `using`s for the string replacer, the API error utilities or page-duration tracking. I'll drop them while I'm here.

I'll keep the public constructor signature as it is. That way the container registration and every caller stay untouched, and only the base call changes. The class still needs the clock, because `ProcessAuth0Async` rebases token expiry onto local time. So I'll keep `nowProvider` in a private readonly field named `NowProvider`. The existing expression then reads the same and needs no further edits. `additionalUserInfosStorage` stays as a constructor parameter but goes nowhere for now. I'll check whether the DI graph still wants it there or whether it can be removed later.

For the two methods, I could add virtual declarations back into the base. The other platform classes point the other way, though. The purchase manager drops `override` from `IsPurchasingSupportedAsync`, and the behavior tracker moves to `LogEventInternal`. Both adapt to their changed bases rather than widening them. I'll do the same here and make the auth methods plain members. That raises the question of who calls `InternalPrepareAuthAsync` and `ProcessAuth0Async` now. If the base or shared code used to dispatch to them virtually, that path no longer reaches the Android code. I need to confirm the call sites before I'm confident the login flow is still wired up.

The expiry line fails because subtracting `loginResult.AuthenticationTime` from `AccessTokenExpiration` now yields a nullable `TimeSpan`. That means one of those properties is nullable. Taking `.Value` restores the original meaning: the expiry is now plus the token lifetime. For example, issued at 10:00 and expiring at 11:00, with local time 14:05, gives an expiry of 15:05. The edge case is a login result missing either timestamp. `.Value` would then throw `InvalidOperationException` out of `ProcessAuth0Async`, so I want to check whether the OIDC result can really carry nulls here.

For Facebook errors, the `FacebookException` catch wraps the parsed exception in an `AuthException` typed as `AuthError`. I'll switch it to `FacebookAuthFailed` so upstream handling can branch on it. I need to check anything that matches on `AuthError` and expects to see Facebook failures.

A test should pin down three things. First, a `FacebookException` from the SDK ends up as an `AuthException` of the Facebook-specific type, still carrying the parsed exception. Second, the computed expiration equals the injected clock's now plus the token lifetime. Third, the class can still be constructed through the unchanged constructor.